The garage's motor lock pieces have generic names like "Lock" and "LockIcon". The new season and level screens bring lock visuals of their own, so checks for the motor's lock become ambiguous. The motor's lock objects need names of their own.

Today the motor show builds its lock under the lock tag as "Lock", with the children "LockIcon", "LockIconBG" and "LockLight". The new season and level menus build their own lock pieces: a "LockBG" per season and level lock parts such as "LockBottom/LockLabel". The season lock helper probably adds an icon with a similar name as well. The garage tests assert "DoesNotContain LockIcon" to prove a motor is unlocked. A bare substring like that would also match a level's lock if it shows up in the output, and it would then pass or fail for the wrong reason.

I only rename the motor objects, to "MotorLock", "MotorLockIcon", "MotorLockIconBG" and "MotorLockLight". The season and level names stay as they are, so their tests can keep the short names. The sprite assets, the references wired into lockTag and the tween components on lockLightBG do not change. The garage tests need the matching update: "sprite MotorLockIcon: Icon_Lock" while the motor is locked, including after the hire runs out, and no "MotorLockIcon" once it is bought.